The people importer and a few nearby UI files carry small bits of noise: a needless copy of the parsed CSV rows, doubled parentheses around the duplicate-row key, unused using directives, and a layout variable that is only used once. None of it changes behaviour, but it clutters reading and triggers analyzer hints. I want these tidied away with import and layout results left exactly as they are.

In PeopleImporter the rows variable is a List<string[]>. It is filled by calling ToList on whatever CsvFiles.Parse returns, read from participants.csv in the given folder. If Parse already hands back a List<string[]>, that call only allocates a second list with the same rows. I still need to confirm Parse's return type, because assigning its result straight to rows only compiles if it is that list type. The header check, the BOM trim on the first cell and the rule that at least two rows must exist read rows the same way whether or not it is copied. The key added to importedRows is wrapped in an extra pair of parentheses that does nothing. Dropping them keeps the NFC name, newline, NFC path key and the duplicate-row error unchanged.

The same pass covers two using blocks that nothing references and a variable named right that only aliases w in the prize layout. Writing mainW as w minus mainX gives the same value, so the comment about a w of 1178 still holds. No new test is needed. Existing import tests should still reject a bad header and flag an exact repeat of name and avatar while allowing the same name with a different photo.